Clicking Edit or Copy on the user and student list screens with no row selected in the grid crashes with an unhandled exception. The same thing happens on the other list screens (courses, classrooms, tutors, invoices, delete on tasks). These buttons should simply do nothing when no row is selected, so an accidental click does not bring down the form.

Right now editbtn_Click and copybtn_Click go straight to metroGrid1.SelectedRows[0]. When the grid has no selection, or is empty, that indexer throws before the FormUser_AddnEdit or FormStudent_AddnEdit subform is ever built. The existing comment in the user form's edit handler already says as much. The fix is an early return when SelectedRows.Count is 0. That is the smallest change, it matches what the comment says the handler needs, and I'm applying the same pattern to the course, classroom, tutor, invoice and task handlers so every list screen behaves the same. I'm not showing a "please select a row" message, because a quiet no-op is the behaviour asked for. I'm also not disabling the buttons on selection change, which would mean wiring events on every form. I'll rewrite the edit comment so it describes the new behaviour and not the old throw.

The guard covers only the empty-selection case. A selected row whose Id cell is missing, null or not an int will still throw at int.Parse, as the remaining comment warns, and that stays out of scope. A test should cover three cases: clicking Edit and Copy with an empty grid opens no subform and raises no exception; clicking them with the selection cleared does the same; and clicking them with a valid row selected still opens the editor in MOD or COPY mode for that Id.